The test helpers cannot yet drive the archive features. Creating an archive, opening it, and checking its contents each take several steps through the toolbar, the settings dialog and the list. Tests would repeat these steps or skip them. Worse, the dialog helper returns meaningless identifiers for the windows it closes, not what a message box said. A test therefore cannot assert "no message appeared" or check a message's wording. We want helpers that make add, open, extract, delete and info tests short and reliable, with message texts available to assert on.

`WithDialogs` runs an action while a 100 ms timer watches `Application.OpenForms`. On each tick it takes the first modal, visible form it has not handled yet. It either closes that form with OK or passes it to the caller's `handle`, then exits the loop. The comment says it returns the captions of the windows seen. In fact it stores `frm.GetHashCode() & ""` in `seen`, and that list serves both to avoid handling a form twice and as the return value. A caller gets a list of number strings. The settings dialog and a message box count the same, so the list is useless for asserting anything about messages.

The cause is that one list does two jobs. I want to split them. A `HashSet(Of Form)` will track which forms are handled. `handled.Add(frm)` acts as the "not yet seen" check and the record in one call, and it relies on reference identity rather than a hash-code string. `seen` will then hold only message-box texts. To read the text, I look up a non-public instance field named `msgbox_text` by reflection. Only the project's message-box form probably has that field, and I still need to confirm where it is declared. Any form without it, such as the settings dialog, is handled but not recorded. So `Assert.Empty(...)` means "no message box appeared", and `.Single()` gives the text of an info box. I will update the comment to say it returns message-box texts. I could read `frm.Text` or the caption, but a caption does not carry the message. Reflection on the field is the direct way to get the content.

Next come the archive helpers. `SelectRows` sets `Selected` on each list item by name. `AddArchive` selects rows, clicks `tsbADD`, and handles whatever opens. If the form is a `SettingsForm`, it fills `txtFILE` with the target, sets `cmbVER.SelectedIndex` to the chosen version and clicks `cmdOK`. Any other modal, such as an overwrite question, gets the caller's `answer` as its DialogResult. Because `WithDialogs` handles only one form per tick, a question that appears after the settings dialog closes is picked up on a later tick. `Open` selects the archive's row and sends Enter through `Press`, the same path a user's key takes.

`StartWithFiles` builds a folder with three files: "alpha" in a.txt, 1000 bytes of `i Mod 251` in b.bin, and an empty c.txt. It sets a.txt's last write time to a fixed date so tests can check dates after a round trip. The empty file covers zero-length entries. It returns the window started in that folder and hands back the path through `ByRef`.

Row order is a trap. A folder lists files in the file system's order, so comparing `Names` directly would be fragile. `Entries` drops the up row and sorts ordinally. That gives tests a stable list whether they list a folder or an archive.

The tests should pin down several things. Adding in both version indexes creates an archive that opens with every entry, with no message box. b.bin's size shows as 1000 and a.txt's date survives. The info box reports the entry count and zero unused bytes. Extract writes identical content and dates. Deleting inside the archive rebuilds it without the entry.